The Now Playing screen has several visible faults. For its first frame it shows nothing instead of the "No Music Playing" placeholder. Once a song with album art plays, that art stays on screen after skipping to a song from another album, even one with no art. The volume readout vanishes at once after a change instead of lingering briefly and then hiding. The progress marker sits away from the bar. Back and the center button get out of step with the blade music menu. The black idle screen should also be able to show the song's elapsed and remaining time.

Right now the placeholder strings ("View Music Menu", "Press Center to", "No Music Playing", the zeroed times and a null currentAlbumArt) are set at the top of Update behind isinitialized. A screen added during a frame is drawn before its first update, so that first Draw runs with empty fields. I'll move the same block into the load method, next to where error and TargetElapsedTime are set, so the fields are filled before anything draws. The isinitialized guard keeps it a one-time step.

Album art in the Playing and Paused branches is fetched only while currentAlbumArt is null. After the first texture arrives it is never replaced, so Song Two from Album Y keeps Album X's cover. When the current album has no art the field stays null, so the art check runs again on every update. Clearing the texture on each song change would fix the first problem but not the second. Instead I'll remember which album the texture belongs to, in a new artAlbum field, and refetch only when currentAlbum differs. On a change I null the texture first, so an album without art falls back to whatever Draw shows for null (the tests expect the logo). One edge case: two different albums with the same name would share art. I also still need to check whether the Stopped path leaves artAlbum stale in a way that matters.

The volume readout hides when showvolume is set and the relevant timer, VolumeTimer in debug mode and InactiveTimer otherwise, is below 100. That is backwards. The timer probably counts up from the last input, so the readout is cleared right after a change. The comparison should be greater than 100 in both branches, so the readout stays up briefly and then hides.

The music-menu bookkeeping goes through musicisup. With HadError the menu is the Guide, and the flag clears once this screen is active again. Without HadError, Back clears the flag only when this.IsActive, which does not tell us whether the blade is closed. I'll key both the periodic check and the Back handler on !ScreenManager.MainBlade.IsActive. That way Back inside a blade sub-menu leaves musicisup alone, and closing the blade clears it. The HadError branch of Back stays as it is. The center-button path opens the blade only when Status == Inactive. I'll switch that to !IsActive too, so every place asks the blade the same question. The screen manager's blade-out code should use the same test, and the music engine option's range wrapping and its error-box callbacks need fixing as well. The FadeBackBufferToBlack null background and the settings.Background comparison are small fixes in the same pass.

The progress marker is drawn at ScreenHeight - 101. It belongs on the bar, so it moves to ScreenHeight - 61. I should check that against where the bar is drawn, but that is where it lines up. On the black screen, if showSongTimeOnBlackScreen is set in the settings and something is playing, I'll draw currentElapsedTime, " -- " and currentRemianingTime in Segoe8, centered just below the artist line, using the same dim colour. I need to confirm that this setting exists and is saved with the others.

Tests should pin down the following. Screen dumps show the placeholder on the first frame after opening Now Playing. Album X art appears for Song One, disappears for Song Two, and comes back when stepping left. "Vol:" is absent before a volume change, present about 30 frames after, and gone after a further 100. Pausing freezes the elapsed time. The black screen shows the time line when the setting is written through the test device's settings helper.